Nothing checks how a parameter resolves when it has both a global value and a value for one unit. I want a schema test that shows a unit reads its own value, and keeps doing so once the value is cached. The unit's parameter search must still list all its parameters. A sibling unit in the same group must fall back to the global value.

A parameter can be stored globally through ParametroPst(0) and per unit through ParametroPst with a unit id. GetValor probably has to choose between the unit row and the global row. It also seems to keep a cached table after the first read, which a second call then uses. Two things could go wrong there. The cache could return the global row instead of the unit's own. Or filling the cache could narrow what Pesquisar returns afterwards. Other units could also pick up a value that belongs to only one unit. I'll pin all of this down with a test rather than trust it.

I'll build a unique name from Nome("TESTE") and replace its spaces with underscores, so the test doesn't collide with existing parameters. I'll add a global value and a unit-1 value. Then I'll call GetValor twice, so the second call hits the cache, and expect "UNIDADE" both times. Pesquisar for unit 1 should then return more than two rows. I only assert a lower bound because the table holds other parameters. Last, ParametroPst(2), the group's other unit, should read "GLOBAL".